The screen class in the client's View namespace no longer builds. Its code uses constants for the lower-row kinds, the column cell types, the hierarchy output flag, the focus-source element type and the cell position remembered across a recalculation, but none of these are defined where that code can reach them. I want them defined for this class, with values that match what the grid and column settings already use, so the screen compiles and behaves as it did.

The class's members compare KanriRowType against row-kind codes, check a column's CellType for the percent and image cases, test IsKaiPutOut, compare a focus source's type name with the inner TextBoxView, and save and restore the active cell and top-left cell around a recalculation. All of these names are unresolved, so the build fails. The fix is to declare them inside this partial class, not in a shared constants library. They are used only here, and the Model side is already gaining its own enmCellType with Value = 1 for the same column numbering. The values must match the source data: "M" for a detail row and "T" for a description row, cell types 3 and 7 as E010_MitsumoriColumn numbers them, and the full WPF type name System.Windows.Controls.TextBoxView. I keep the cell-type enum private and type it as int so comparisons against CellType stay cheap.

For the remembered position I use a static holder of nullable properties. That keeps "nothing stored" separate from index 0, and the restore code can then skip when nothing was saved. The catch is that static state is shared by every open instance of the window, so a stale value could leak between them. The restore path probably needs to clear these properties after use, and I'll check that. A test should confirm that the project builds and that percent and image columns are still recognised. It should also check that after a recalculation the active cell and scroll position come back.